Looking up a MELNEREX form by its ID currently builds the SQL by pasting the ID into the WHERE clause text. Other lookup classes are moving to passing values as query parameters, and this class should match. Loading a form by ID should send the ID as a parameter. Callers who supply their own WHERE clause should also be able to pass parameter values alongside it. Existing callers that pass a plain WHERE string must keep working unchanged, and the results must stay the same: the first matching form, fully loaded, or a new form with ID 0.

Today GetMELNEREX_Form(lID) builds " WHERE [ID] = " & lID and hands that string to the string overload. That overload calls GetForms(sWhere, False), and GetForms puts "SELECT * FROM [MELNEREX_Form] " in front of the clause before calling dbcConnector.GetDataSet with only the SQL text. No route exists for supplying values separately, so every caller has to splice literals into the clause. The clause has to change to reference a parameter, but nothing below can carry the value, so the fix has to run through every layer.

I'll use the same approach as the sibling classes like clsFormula and clsUnavailableDates. I'll add an optional Hashtable, defaulting to Nothing, to both the public string overload and the private GetForms. GetForms will then call the three-argument GetDataSet(sql, "Table", htParameters). The ID overload becomes " WHERE [ID] = @ID" with a Hashtable holding @ID. Making the argument optional, rather than adding new overloads or changing the signature, keeps every existing call to GetMELNEREX_Form(sWhere) and GetForms(sWhere, bLite) compiling and behaving as before. The "Table" name matches what the other classes pass.

The main edge case is htParameters being Nothing for legacy callers. Other classes also pass Nothing defaults into this overload, so GetDataSet probably tolerates it, but I should still confirm that. GetForms's other callers, including the bLite path, get no parameters and should be unaffected. Over time, callers that build clauses with literals could move to the new argument, but that is outside this step. A test should pin down three things. GetMELNEREX_Form with an existing ID returns that form fully loaded. A non-existent ID returns a new form with ID 0. The string overload called without parameters still returns the first match.